The Missing_core_fails_the_connect test points XDG_DATA_HOME at an "empty" folder under the fixture root that probably does not exist on disk. The test should run against a real, existing empty data directory, so that it exercises only the missing sing-box core and nothing else.

Today the test sets XDG_DATA_HOME to Path.Combine(_fixture.Root, "empty") and expects ConnectAsync to return false. It also expects the state to stay Disconnected and CoreLogs to contain the "sing-box.exe не найдено" message. Nothing creates that folder, so the variable probably points at a nonexistent path. That means the test may be checking how VpnManager handles a missing data root, which is a different case from a present data root with no core in it. Depending on how the core lookup resolves paths, it could fail early or log something other than the expected message. I still need to check that lookup.

The smallest fix is to wrap the path in Directory.CreateDirectory and pass its FullName. That creates the folder if needed, is harmless if it already exists, and gives an absolute path, all in one expression. No other code needs to change. The existing assertions already pin down the wanted behaviour: with an existing but empty data directory, the connect fails, the state stays Disconnected, and the not-found message is logged.